The Umeng app key fields are misspelled "umentKey" across the Android manifest tooling: the config class, the manifest script, the SDK setup helpers and the editor test. The name should read correctly as Umeng so the code is clear and searchable, with no change in behaviour.

Today AndroidManifestConfig exposes umentKey and chinese_umentKey. AndroidManifestScript copies them into fields of the same names, and init_pkg_value takes a parameter called umentKey that it writes into the UMENG_APPKEY meta-data value. SDKTool.setHaiwai and setGuonei pass those fields through, and the editor test checks the generated manifest against AndroidManifestConfig.umentKey. The typo is only in the names. The manifest key string "UMENG_APPKEY" is already spelled right and stays as it is.

I am renaming every identifier consistently to umengKey and chinese_umengKey, including the init_pkg_value parameter, instead of adding aliases. Leaving the old names alongside would keep the confusion going. Because these are public fields, anything else that references the old names, such as other editor scripts or serialized inspector data on AndroidManifestScript, probably needs a look. In this test I only update the reference. It should still assert that the UMENG_APPKEY line carries the configured key after setHaiwai.